In the settings-jobs tests, the operator edit test clicks a grid row but never makes that row the current one, so the form can act on a different record than the row it clicked. Also, the helper that re-enables the main windows after a self-disposing modal dialog is private to this test class, although other test classes need the same cleanup. Make the edit test reliable, and let that helper be used across the test suite.

Today SettingsJobsTests has a private shared EnableMainWindows. It walks Application.OpenForms, keeps the forms with no MdiParent, and sets Enabled back to True. This is what the program's Idle handler does under Mono once a modal form that disposed itself is gone. The constructor calls it. SharedFormsTests has the same need after the proxy setting dialog closes, so I am moving the helper into the TestDb module as a public Sub, deleting the private copy, and leaving the constructor calling it by its plain name. The other option, copying the helper into each test class, would leave duplicates that drift apart.

In the operator edit test, the code finds the row by the code's index in Listed() and then raises OnCellClick with a synthetic DataGridViewCellEventArgs. The grid's CurrentCell stays wherever it was before. The form probably reads CurrentRow or CurrentCell when it loads the record, so it may show the wrong operator. Setting CurrentCell to column 1 of that row before raising the event makes the grid match what a real click would do. The test should then pin down that saving writes the edited name and password to that exact code.